The list comparison sometimes reports "identical content, different order" for lists that do not hold the same items. Once it finds one out-of-place item that appears elsewhere in the other list, it stops checking. Two lists should only get that result when they hold exactly the same items, duplicates included, just in a different order.

In the element-by-element path, the loop walks both lists and stops at the first position where the items differ but this[i] is still found somewhere in otherList. It sets result to IdenticalContentDifferentOrder and never looks at later positions, as the comment there says. So a list like a, b, c against b, a, d gets the reordered result even though c and d differ. Duplicates slip through the same way, because Contains only asks whether an item is present, not how often. In the other branch, the code returns Different at the end of its block no matter what. I want it to return Different only when result is not IdenticalContentDifferentOrder, so a reordered result there reaches the same final check instead of being cut short.

Rather than make the early-exit loop scan every position, I check the result once at the end. If it is IdenticalContentDifferentOrder, I count how often each item of this occurs in both lists and return Different on any mismatch. The counting helper treats null explicitly, which the loop's own comparison does not, and otherwise uses Equals as that comparison does. Counting only over this is enough if both lists have the same length, which I think is handled earlier but still needs a look. The cost is quadratic, which is fine for short lists. Tests should check that a, b against b, a stays reordered, that a, b, c against b, a, d and a, a, b against a, b, b both become Different, and that null entries work.